Several profile and new-game paths break on ordinary data. A member saved as "Self" gets the wrong sex when the player's gender is stored as the word "Male" rather than "1". Picking a relation can preset the wrong gender once an earlier relation is deactivated. A cash asset with paise, such as 20000.50, is rejected or breaks. Editing a land asset's area does not update its piglet capacity. A new game built from fractional cash gets a wrong opening balance. Each of these should behave correctly and stay covered by the scenario tests.

The members form in familyDetails decides a "Self" member's sex with `player_gender == "1"`. A player row that stores gender as 'Male', which is what registration can leave behind, is therefore saved as Female. The relation dropdown also has an indexing problem. Its options come from a query that keeps only `r.is_active = 1`, but the onchange handler looks up `final_arr`, which still lists every relation. When an inactive relation such as Sister sits ahead of Mother, each later option points one slot too early, and the gender preset goes to the wrong relation. I am rebuilding `final_arr` from the query's `relation_name` column, so that option n lines up with `final_arr[n-1]`. I am also accepting "Male" alongside "1".

Both fixes go into a single scenario. The test inserts player 5 with gender 'Male', deactivates Sister, logs in again, and saves a Self member. It asserts that `dp2_profile_members.sex` is "Male". It then picks Mother and checks that the female toggle is on. Covering the login, the save and the relation change in one flow shows that the stored gender and the dropdown order actually meet at the points where the bugs appeared.

On the assets side, the cash check runs `int.Parse(cash_val) == 0`, which throws on "20000.50". Changing it to `double.Parse` lets decimal amounts through while zero is still rejected. The existing test that adds 20000 cash will now type 20000.50 instead, and it will assert that the stored value reads back as "20000.5". That pins how SQLite stores the number after the form hands it over, not only that the form accepts the input.

The land-asset edit has a separate gap. The UPDATE statement sets area and value but never sets `piglet_capacity`, so a plot whose area changes keeps its old capacity. I am adding `piglet_capacity` to the UPDATE. The existing edit-and-delete test will now also change plot_area to 4. It will assert that area and piglet_capacity both read "4", along with the name and the 35000 value. Without this, a test that only changes the value would never notice the missing column.

For a new game, selectYearAndSeson sums cash-type assets into an `int cash`, and that truncates or fails on 20000.5. I am switching the sum to a double. It is also worth checking the "today" game count. It compares against `DATE('now')`, which is UTC, while the game name uses the local `DateTime.Now`. Changing it to `DATE('now','localtime')` keeps the count consistent with the name. The new-game test will set the cash asset to 20000.5 before starting. It will then assert that the scoreboard's opening_balance is "20000.5" and that the journal row for the game has game_cycle "1". The start-game journal entry is built next to this code, so that expectation still needs a look against how game_cycle ends up being written. The test also pins net_assets to the `iddp2_family_assets` id for asset 1, which is what the scene records today. I want that value fixed in the test so a later change to it cannot slip through.

Other files need matching work. The registration tests gain checks for a malformed mobile number and age. A login test covers language ids that skip a value, and the new game test relies on the scoreboard and journal writes above. Every scenario still ends with `Play.NoErrors()`, so any exception the old parsing code would have thrown shows up as a failure, not as silently wrong data.